Two problems in the main form. When starting fails and the browser never comes up, the error is logged but the BtnProses button is not reliably usable again, so the user may be unable to retry without restarting the app. The phone-initial filter also accepts only one prefix. Users need several prefixes separated by "⤎" (for example "87⤎86"), the preview should show every resulting pattern, and the value should be saved as typed.

The failed-start test already checks that the error is logged, that its message ends up in the debug file, and that `form.Browser.IsStarted` is false. It does not check the button. I want it to also assert that `BtnProses` is enabled, so a failed start always returns the form to an idle state. The start/stop flow probably needs its button handling reviewed so that the error path restores it. I am also adding "Start" and "Get list" strings to `TranslationStrings`, probably for resetting the button label and for an interval label.

For phone initials, the options dialog currently turns one prefix into a preview like "+35387?→" for the selected `PhoneFormat`. I will split the input on "⤎" and join the patterns with "|", so "87⤎86" previews as "+35387?|+35386?→". The raw string goes into `cfg.FilterPhoneInitial` unchanged, and the matching logic has to accept any of the prefixes. `FilterUrls` already drops a trailing separator, so I should probably decide how empty segments here are handled. The test should pin both the preview text and the stored value.